The roar-and-rear-back victory pose is written out twice, once in this coroutine and once in another file's routine. The two copies already differ in small ways, such as lambda parameter names and a missing comment, so the next tweak to lean, arm spread or head look could change only one of them. The pose should be defined once and shared by both callers. What players see, and the cleanup that runs after the pose, must not change.

Right now, after the release, this coroutine plays the roar sound and then builds an inline `Over(1f, ...)` callback. The callback computes `rear` as a smoothstep ramp up over 0–0.25 and down over 0.8–1. It drives `lean` from 30 toward -10, eases `crouch` off `UltBefore`, and flings both `armAim` targets out along `right`. Arms that fail `ArmOk` get zero weight. It raises `headLook` and opens the mouth with `rear`. Once the enumerator finishes, the coroutine zeroes `armW` and clears `headBusy`. The other routine carries the same callback line for line, apart from names, and assigns it to `run`.

I'll move the callback into one private method that returns the `Over` enumerator, and have both sites call it. The cleanup stays with each caller, because it belongs to the surrounding sequence and not to the pose. Since the other file calls the method without a qualifier, the two sites are probably parts of the same class, but I should confirm that. Moving the lambda out of the coroutine means everything it reads (`visor`, `fwd`, `right`, `shoulderPos`, `S`, `UltBefore`) must be a member and not a local of either coroutine. If either caller shadows one of these with a local, the shared version would read different values, so that needs checking.

A test should step the enumerator and check that `lean`, `crouch`, `armW` and `mouthOpen` follow the same curve as before. An arm with `ArmOk` false should stay at zero weight throughout. After the pose, this caller should still end with both arm weights at zero and `headBusy` false.